The PlayerInventory code has some naming and style leftovers that make it harder to read than it needs to be. The three AddItem overrides keep a local called "firstHotSlot" even though it holds the currently selected hotbar slot, not the first one. That misleads anyone reading the reselect logic. Clear() loops over equip slots with a variable named "item". The slot-positioning math also has redundant float casts that clutter the expression. Please tidy these so the names match what the values actually are, without changing any behaviour of the inventory or hotbar.

Right now each AddItem override in PlayerInventory calls GetSelectedHotbarSlot(), stores the result in a local named firstHotSlot, and records whether it was empty in firstHotSlotEmpty. It then calls the base AddItem. If that slot was empty before and is filled afterward, it calls hotbar.ReselectCurrentSlot() so the held item refreshes. The logic is correct, but "first" is wrong. The value is whatever slot is selected, and the comment above it already talks about "the selected hot slot". A reader could easily think the check only covers slot zero. So I'm renaming the pair to selectedHotSlot and selectedHotSlotEmpty. The rename applies the same way in all three overloads: the two string-based ones and the ItemInstance one. The condition itself stays exactly as it is.

In Clear(), the foreach over equipSlots names its loop variable item, but each element is a Slot_Equip. Calling it slot makes the Reset() call read naturally. The body still does the same thing after base.Clear().

The slot layout line casts i to float twice. slotSize and paddingLeft are probably floats already, since slotSize feeds straight into a Vector2 for sizeDelta. If so, i * slotSize is computed in float arithmetic without the explicit casts, and dropping them leaves the result the same. I still need to confirm their declared types. If either one were an int, removing the cast would change nothing numerically anyway, because an int times an int gives the same value before it is added to the float x. The exception is overflow, which isn't realistic for slot counts. The worked example in the comment, -185 + 140 + 10 = -35, should still hold, and I can check the expression against it.

Nothing outside the file depends on these locals, so no other code needs to change. A behavioural test is mostly about proving nothing moved. Adding an item into an empty selected hotbar slot should trigger ReselectCurrentSlot exactly once. Adding into an already filled selected slot, or into some other slot, should not. After Clear(), every equip slot should be reset. Slot positions after setup should match the values computed before the cleanup.